In the user manual dialog's language setup, the array returned by IniSettings.LoadLanguage is named languageKeys, but it holds the translated display strings, not keys. The name misleads readers. It should say what the array holds, consistent with the other dialogs getting the same cleanup.

Right now the dialog builds three arrays, languageEN, languageCN and languageTW, and passes them with the "usermanual" section to IniSettings.LoadLanguage. It stores the result in languageKeys and reads indices 0 to 4 into this.Text, lblPDUM, lblRDUM, lblADUM and btnClose. Those values are the localized texts that end up on screen, so calling them "keys" suggests lookup identifiers that they are not. I'm renaming the local to words, the same name I'm using in the tips, rscanrssi and rchanneltable dialogs.

This is a rename of one local only. The section name, the indices, the five assignments and the surrounding try/catch all stay as they are, and the existing comment about keeping the key and the five-entry order in step still holds. No other code can refer to this local, so nothing outside the method changes. Since behaviour does not change, the check is simply that the build succeeds and the dialog shows the same five captions in each language.